When a component is updatable, values pushed into it by parameter id (for example from a live feed) must show up at once. A later project read must refresh only the parameters the project actually holds and keep the rest. Nothing pins this down today, so a regression would go unnoticed.

The tests here build a component from the shared Parameters XML, and that component is filterable but not updatable. I can get an updatable one by rewriting the fixture string: add updatable='true' next to filterable='true', and insert an extra parameter before the 'scen' parameter. The extra one is 'rpm', with idCat='net' and a tag. It probably has no leaf in the project XML, which makes it the case I care about. Reusing the fixture by replacement keeps the test close to its neighbours and avoids a second copy of the parameter XML.

The test first asserts IsUpdatable. It then calls Manager.Update with a Hashtable keyed by id that sets rpm and name, and checks that Shown returns both values. Next it reads the project with SetProjectXml(..., SetProjectXmlAction.First) and redraws. Two outcomes have to hold. The name, which has a leaf, takes the project's "Villa Rosa". The rpm, which has no leaf, keeps "1450" and is not blanked. Everything runs inside HarnessTests.OnFormThread, like the other UI tests.